The code that builds the communication addresses from configuration uses misleading local names. The value holding the run mode is called a window size, and the path read from the CommunicationUrl element is called a charts URL. Anyone reading or changing how the plain and secure addresses are built, or how debug mode affects them, has to work out that these names mean something else. The names should say what the values hold, the casts around the run-mode comparison should be easier to read, and behaviour should stay exactly the same.

The method starts a string with the formal run mode's numeric form. If the "Systems" section has a "RunMode" entry, that value replaces it. Near the end, the string is compared with the debug mode's numeric form, and on a match the safe address is set to the plain one. The variable is named `windowSize`, although the comment above it already explains that it holds the run mode. Separately, `chartsURL` holds the trimmed text of the CommunicationUrl node and becomes the path part of both `myCommunicationUrl` and `mySafeCommunicationUrl`. Neither name fits, so I'm renaming both to match the setting each one holds. Both are locals in this method, so nothing outside it needs to change.

I'm also simplifying the two expressions. `((RunMode)RunMode.Formal)` casts an enum value to its own type, which does nothing. `((int)RunMode.Debug).ToString("d")` converts to int before formatting, but the "d" format on the enum value itself already gives the underlying integer as a decimal string. Both forms therefore produce the same text, and the comparison still matches the same configured values. I'm keeping string comparison instead of parsing the config value into the enum, because parsing would also accept names like "Debug" and would change which configurations count as debug. That is a behaviour change, not a rename.

Edge cases stay as they are. A missing "RunMode" entry leaves the formal value, so the safe address keeps its https form. Any configured value other than the debug mode's numeric string also keeps it. A test should check three cases. With the debug numeric value configured, the safe URL equals the plain URL. With the formal value, or no entry at all, the safe URL starts with https and uses the safe port. In every case the CommunicationUrl text appears after the final slash of both addresses.